Our schedulers, including the priority event-loop scheduler, the schedulers it hands out per priority, and the wrapper and dispatcher schedulers, only accept work to run now or after a relative delay. They cannot run work at an absolute point in time, so they do not fully satisfy the Rx `IScheduler` contract. Callers need absolute-time scheduling to work on every one of them.

Every scheduler in this area offers `Schedule<TState>` for immediate work and for a `TimeSpan` delay, but none has the overload taking a `DateTimeOffset` due time. That overload is part of what `IScheduler` asks for, so absolute-time scheduling cannot be done through these types. In the priority event-loop scheduler, the `TimeSpan` path goes through `ScheduleInternal`. The scheduler itself passes `int.MaxValue` as the priority. The nested per-priority schedulers pass their own `_priority`, and the context-bearing one also captures `_context` when it converts the action. Whether an absolute-time path should carry the same priority and context needs a look.

My plan is to add the missing overload everywhere, with the same shape in each class. Each one converts the delegate with `AsCoreScheduledAction()` and hands it to a `ScheduleCore` that takes a `DateTimeOffset`. Those `ScheduleCore` overloads probably exist already; I still need to confirm each class resolves one. The same overload goes into the extensions wrapper, the dispatcher-based scheduler and the decorating scheduler that exposes `Inner`. I also want a tests-visible interface for the priority loop that exposes `CreatePriorityScheduler`, and I will fix up the eventing and log imports while I am in those files. Tests should check that work scheduled for a future `DateTimeOffset` runs no earlier than that time. They should also check that a due time in the past runs promptly, and that disposing the returned handle before the due time cancels the work.